Many C# files in the quest, popup and form view-model code have the same `using` directive written two or three times in their header. Each namespace should be imported once. That clears the redundant-using warnings and makes the import lists readable again.

In this file the header imports `Assets.Model` twice, `Assets.Model.Gameplay` twice, `Assets.Model.Gameplay.Quests.Data` twice and `Assets.ViewModel.Forms.Questinfo` twice. The copies sit right next to the originals, probably from an import pass that appended without checking. The Base namespaces such as `Assets.Model.Base.Gameplay` and `Assets.ViewModel.Base.Forms.Questinfo` are distinct and appear only once, so they stay. The same pattern recurs across the quest, tournament, popup and main-scene button view-models, including one file whose usings sit inside a namespace block. I'll clean all of them together.

I won't sort or regroup the imports. I only drop the extra copy and keep the first occurrence where it is, so nothing else moves. Removing an exact duplicate can't change name resolution, so behaviour is untouched. The check is that the project still compiles and the duplicate-using warnings are gone.